The menu tests reach the bonus box in two different ways. One test clicks it right after going back from play, without opening a level set, which is not how a player gets there. I want one test that follows the real route: tutorial done, into the levels, then the bonus box. It should check that the bonus level loads at the right position and that the menu survives the level load.

Two tests cover the bonus box now. TheBonusBoxLoadsTheBonusLevel sets the pref TutoSave to 1, clicks bouton_play, Levels_01 and boxBonus, then checks that the shown state starts with "level bonus" and contains " GamePosition=1". TheMenuIsKeptThroughLevelLoads clicks bouton_play, then Retour, then boxBonus straight away, without opening Levels_01 and without the tutorial pref. It checks that Menu_bg sits at (0, -10, 0), that boxColor3 is present and that no Tuto object shows up. So the menu-persistence check depends on a click path that probably only passes because boxBonus is still there in the scene, not because a player could take that path.

I plan to merge the two into one test that follows a real route. It enters play first, sets TutoSave to 1, goes back with Retour, then clicks bouton_play, Levels_01 and boxBonus. That route includes a trip to the menu and back before the level loads, so the menu really has to survive a load. The merged test should check everything both old tests checked: the bonus level, GamePosition=1, Menu_bg at its place, boxColor3 present and Tuto absent. Only this test file needs to change.